Two monitor panels each keep their own copy of the mapping from a message source to its display name. The copies can drift apart, so the same source could be labelled differently in the two panels. The mapping should live in one place and both panels should show identical labels.

This panel has a private GetSource that switches over MessageSource and returns Resources strings for DatabaseModule, EvtCollector, ProcessorService, SyslogCollector and W3CCollector, with an empty string for anything else. ScanningDetailedStatusMonitorPanel has its own private GetSource, documented to map a source to its display name and to give an empty string for an unknown source. Keeping two copies means any new source or renamed resource has to be changed twice. I make the scanning panel's version internal static, delete the local copy, and have AddMessage call ScanningDetailedStatusMonitorPanel.GetSource.

Static is enough because the mapping uses no instance state, and internal keeps it inside the assembly. The scanning panel's signature takes monitorop.MonitorData.MessageSource. I still need to confirm that this is the same type as the MessageSource used here, and that its cases return the same resources, so that no label changes. A test should check that each known source, plus an unknown one, produces the same column text as before.